The pet tests reach the game's screens through shortcuts rather than the way a player does. They call the menu's show methods for the pet bag and the equip-pet panel directly, and they equip the pet by setting the equipped skin in data. Because of this, the real entry points are never exercised: the home screen's pet bag button, the map node leading to the pre-battle screen and its pet button, and clicking a pet in that list. The tests should drive these flows through the actual UI, so that a broken button or a broken wiring in the player's path makes them fail.

Right now Job19_Pets calls Menu.Instance.ShowEquipPetPanel(), finds the EquipPetPanel with FindObjectOfType, and counts the children of its itemContainer. It then calls Menu.Instance.ShowPetBagPanel(). After the craft, it checks that the container gained one child. Later it equips the pet with DataManager.instance.SetSkinWasEquiped(1) before upgrading. Job19_Pets_MissingSpellsOrMaterials also opens the bag through ShowPetBagPanel. All of this skips the buttons a player actually taps. So the listener check on the list and the equip step prove less than they appear to.

I'll add two small helpers next to ClickCraft. OpenPetBag finds the "PetBagButton" object on the home screen, invokes its ButtonBase onClick, and waits two frames. PetList takes a different route. It presses the "mainButton" of level 1's node, which it gets from Menu.Instance.MapSelection.GetMapNormalItem(1, 1). Next it presses "btnSelectPet" on the menu's EquipmentPanel. Finally it returns the EquipPetPanel's itemContainer through SceneBuild.Get, waiting two frames after each click. The map node's button is a plain UnityEngine.UI.Button, not a ButtonBase, so I cast it that way.

I'm reading private fields through SceneBuild.Get rather than FindObjectOfType. That keeps the test bound to the exact panel instances Menu owns. I also considered keeping the Show* calls and adding a separate button test, but then the listener assertion would still run against a panel opened by a shortcut.

For equipping, I'll call PetList() a second time. I take the first EquipPetItem under the container and invoke its "mainButton". Then I assert PrefData.CurrentPetID is 1 before reopening the bag and crafting. This relies on the only listed pet, or the first one, being the crafted pet with id 1. That holds probably because the container just grew by exactly one from an empty or known baseline. I still need to confirm that the first child is the new puppy and not some pre-existing entry.

Another edge case is navigation state. After opening the pre-battle list, OpenPetBag still has to find the home screen's PetBagButton active. GameObject.Find ignores inactive objects, so I should check that the menu returns or keeps that button reachable. The list itself stays cached in a local, so the later childCount assertion reads the same container. The second test only swaps its opener. The tests should pin down three things: the listed count grows by one after crafting, picking the pet in the list sets CurrentPetID to 1, and the existing level, spells and material assertions still hold.